When the profiles file is briefly unreadable, for example because another process holds it locked mid-write, the profile registry treats it as empty. That empty view then sticks until the file changes again, so profiles seem to vanish. Transient I/O failures should instead keep the last good data and be retried on the next access.

Right now `Ler` catches every exception while reading profiles.json and returns a fresh `Arquivo`. Corrupt JSON, a literal null, a locked file and a sharing violation all end up as the same empty data. The refresh path then stores that result and updates `_assinatura` to the current signature, as its own comment admits. So a transient read failure leaves the registry empty until the file's signature changes again, which may never happen. I want to tell I/O failures apart from bad content. I'll have `Ler` rethrow `IOException` ahead of its catch-all, so malformed JSON still falls back to empty.

On refresh, if `Ler` throws `IOException`, I return early and keep both the old `_dados` and the old `_assinatura`. The next call sees a mismatch and retries. In the constructor there is no previous data, so I start from an empty `Arquivo` and set the signature to (-1, -1). That sentinel probably never matches a real signature, which forces a reread later. Tests should cover three cases: a locked file during refresh keeps the prior profiles and recovers once the lock is released; a locked file at construction recovers on the first access after unlock; invalid JSON still yields empty data.